The automation points monitor's report command opens a bare print preview of the grid. It drops the header, the footer, the name of the operator who made the report and the date it was made, even though the presenter hands all of these to the view. The doors monitor's report already carries them. The automation points report should match it: a preview of the grid that shows the logged-in operator and today's date, and that goes away when the monitor's form closes. Without this, printed automation point reports cannot be traced to who made them or when.

Today `ShowReport(header, footer, reportCreatedBy, reportDateText)` in the automation points monitor view calls `gridControl.ShowRibbonPrintPreview()` and nothing else. Every argument is ignored. The presenter's `OnShowReportCommand` probably works out the operator and the date correctly, but the view throws them away, so the preview is just the raw grid with no header or attribution. That is the whole cause: the view's signature promises a titled, attributed report and its body does not deliver one.

The doors monitor already produces the report I want. Its preview opens as a `TablePreviewForm` whose document subtitle contains the date, and it closes along with the form. The way to match it is to build a `Dratara.Presentation.WindowsForms.Core.BaseXtraReport` from the four strings, give it the grid through `SetPrintableComponent(gridControl)`, and call `ShowPreview()`. I could instead write a page header onto the grid's own ribbon preview through print events. That would duplicate layout the shared report class already owns, and the two monitors would likely drift apart. Reusing the same report class keeps the look and the closing behaviour the same. I will add a summary comment that points at the doors monitor, so the link between the two is clear.

Lifetime is the edge case to watch. A preview that outlives the monitor form would leak a window, and it would also break any later test that counts the open preview forms. So the test has to close the monitor's form and then assert that no `TablePreviewForm` is left open. The doors report test already makes that same closing assertion, so both monitors are held to the same rule.

The new test sets up a saved operator, "Reporting Guard", and one `AutomationPoint`. It logs that operator in through a proxied `IApp`, using the existing `AlarmStackTests.LoggedIn` interceptor, and attaches an `EventLogChangesNotifier`. It stops the notifier before pumping, so background refreshes do not race the assertions. It then opens the monitor as a document and invokes the report command. It should find exactly one preview, check that the subtitle contains the operator's name and `DateTime.Now.ToString("d")`, close the monitor form, and find no preview left. Checking only that a preview appears would pass against the current code, so the subtitle checks are what matter.

While I am in this fixture, I also want the remote authorization grant test to pin the captions of the grant and deny buttons. It reads `_grantButtonEdit` and `_denyButtonEdit` from `RemoteAuthorizationListView` through reflection. It expects the first button's captions to be "ButtonGrantText" and "ButtonDenyText", which are probably the localization keys the test host resolves to. The test is renamed to say that the captions are localized. That view's code still needs a look to confirm those field names exist as I expect.